The death tests are tied to an outside document. The class summary says they cover "the jobs of ../shared/JOBS.md", and every test method name starts with a job code (J1_ through J5_). Anyone reading the tests or a failing test name has to open that other file to make sense of them, and if the document is renumbered or moved, the names and the summary quietly go wrong. The tests should describe themselves. The summary should state what is being tested, and the names should read as plain descriptions of behaviour with no outside numbering.

The class DeathTests drives the real enemy death scripts through Enemy.Build, Kill and Engine.Frame. Its summary points to a relative path, ../shared/JOBS.md, and each test name carries a job prefix: J1_ on the kill-signal and one-hit tests, J2_ on the second-signal test, J3_ on the death-clip and removal timing test, J4_ on the removal counting fact, and J5_ on the muzzle-flag theory. The rest of each name already describes the behaviour, for example "SecondSignalWithinTwoSecondsGivesNoPointAndNoSound". So the prefix adds nothing that is not already there, and it ties the file to a document that can drift. Two methods both start with J1_, which shows the prefix is grouping by job, not giving a unique id.

The simplest fix is to drop the prefixes and leave the rest of each name alone. The descriptive part stays what it is now, and the names stay unique without the prefix. I also rewrite the summary to say what the class does, "What the death scripts do", and keep the phrase about building the real scripts the way the example builds them, because that still tells the reader something real. I thought about keeping the numbers in some other form, such as a trait per test, but that keeps the outside link I want to remove. The goal is tests that stand on their own.

Nothing about behaviour changes. The [Theory, MemberData(nameof(Slots))] and InlineData attributes, the method bodies and the assembly-level CollectionBehavior stay exactly as they are, so the same cases run with the same asserts. Renaming test methods only matters to things that refer to them by name. Those could be test filters in scripts, CI settings, or other docs that mention "J3_" and similar. I can't confirm any exist from this file, so I still need to search the project for the old names and for JOBS.md. The shared document itself may also need a look if it points back at these test names.

No new test is needed, since this is a naming and comment change. The check is that the suite compiles and shows the same number of tests as before, with every case passing under its new name. The xUnit discovery counts for each theory should match the counts before the rename.